The store reader no longer builds. Computing the numbering date and returning a gage's custody view both refer to names that do not resolve against the current reader helpers and types. I want these reads to compile and behave as before, so certificate numbering and custody lookups work again.

NumberingDate reads the single shop row through ReadRows with the second argument true and takes today's date in that shop's time zone. It reaches the clock through the fully qualified AllaVia.Core.ShopClock, while the advanced-scheduling code in this class calls plain ShopClock. That qualification probably no longer resolves, so I will drop it and match the sibling code. The custody read opens a transaction, calls ReadCustodyContext and returns its View member. The context now probably names that value Custody, so I will read Custody. Neither edit changes behaviour. Single still requires exactly one shop row, and the transaction still stays open until the view is returned.

Other parts of the class are being renamed at the same time, such as ReadRows taking currentOnly. I need to check that the positional true in NumberingDate still binds to the parameter I intend, and that the ShopClock that resolves is the same clock the scheduling code uses. A test should pin down that the custody view comes back for a known gage, and that the numbering date uses the shop's time zone.